The home page's code-behind is hard to read and search. The static handle to the page has a plural name that suggests a collection, though it holds one page. Local variables in the news, courses and gallery loaders use PascalCase or leading underscores as if they were properties or fields. The gallery container's name is misspelled. The retry button's click handler has a generic default name. OnAppearing reads the access token into a variable that is never used. I want consistent, accurate naming and the dead code gone, with no change to how the page behaves.

The home page sets a public static field, HomePages, to itself in its constructor, so other code can reach the most recently built page. The plural name suggests a list, which is misleading. I want to rename it to Instance, the usual name for a single shared handle. The declaration lives in the other part of the partial class, so both places change together. I still need to search the project for every other use of HomePages and update each one. Any I miss will stop the build, which is at least an early and obvious failure.

The section loaders declare locals named News, Courses and Gallery. These read like properties of the page, and Gallery is especially confusing because the loop inside it works on categories. The click handler inside the gallery loop has the same problem with _photos, _gallery and _photo, since a leading underscore normally marks a field. I will use camelCase names that describe the contents: newsList, courses, categories, photos, galleryItems and photo. The call to GetGalleryByCatId ends in a doubled semicolon, which is harmless but untidy, so I will drop the extra one. None of these are visible outside their methods, so the renames are purely local.

Two names cross into the markup. The gallery container is referenced as GallerytLayout, which is a typo. Button_OnClicked is the default handler name and says nothing about which button it serves. Its body is the page's retry path, so I will call it BtnRetry_OnClicked. Both names are presumably bound in the page's XAML, GallerytLayout as an x:Name and the handler through a Clicked attribute. That markup has to be updated at the same time. If the x:Name does not match, the generated field will not exist and the code-behind will not compile. A stale Clicked attribute may only fail when the XAML is loaded, depending on whether XAML compilation is on, so I will check it carefully rather than rely on the build.

OnAppearing assigns Settings.AccessToken to a local Token and never uses it. Removing it leaves only the call to base.OnAppearing. The one risk is a getter with side effects, such as refreshing or logging, that something depends on. I will look at the AccessToken getter before deleting the line. If it is a plain read from settings, removing it changes nothing.

Behaviour should be identical afterwards, so a test should confirm the page still works end to end. The page should build and load its news, courses and gallery sections. Tapping a gallery category should still show the loading view and open the photo browser with the category's photos. An empty category should still open no browser and still hide the loading view. The retry button should still fire its handler. Any caller that reaches the page through the static handle should still get the last constructed page.